The settings view model file imports namespaces it no longer uses: keychain storage, analytics tracking, UI test automation models, UI components, tasks and converters. These stale imports clutter the file and hide its real dependencies. Only the usings the code actually needs should remain.

Today this settings view model file, in the Ralranor.App.Common.ViewModels.Settings namespace, pulls in Core.Storage.Keychain, Core.Storage.AnalyticsTrackingService, Common.Models.UITestAutomation, Core.UI.Components, Common.UI.Components, Core.Tasks and Core.UI.Converter. Judging by the surrounding work, which reshapes view models and their dependencies elsewhere, the code in this file probably no longer touches any type from those namespaces. So the imports are dead weight. They make the file look coupled to keychain, tracking and UI component code it does not use.

I will drop those seven usings and keep Core.Architecture, Core.Contracts, Architecture.Commands, Core.Storage, the MenuItems namespaces, Contracts.UserInterface, Common.Models and Common.Theme. Nothing should change at runtime. The real risk is a type still being resolved through one of the dropped namespaces, for example a component or converter type, or an extension method. A full build is the check. I need no separate look for extension methods, since their calls fail to compile when their namespace is removed. No new test is needed, because compiling the project and keeping the existing view model tests green pins it down.